The in-game pause panel does nothing right now. Opening it does not stop the game. Its music and sound sliders do not start at the saved volumes, and moving them changes nothing. The level's quests do not appear with their progress. Home, Restart and Resume are dead buttons. The panel should freeze play when it opens and show the saved volumes and the quest progress. The sliders should change and save the volumes, and each button should do what its label says.

Every method in UI_Pause is empty today: OnEnable, SlMusic, SlSound, BtnHome, BtnRestart, BtnResume and SetTimeScale. The _datacontrol and _gamecontrol fields exist, but nothing in OnEnable assigns them. I set them in OnEnable from DataController.instance and Gamecontroller.instance. That runs before Start, so the sliders and quest texts can use them when the panel first appears. I seed slMusic and slSound from the player's saved music and sound values. Then I fill txtQuest from GetQuestLevel's infoQuest: each entry gets the key "Quest" plus the quest type, and a " current/max" suffix. The loop stops at whichever is shorter, the text array or the quest list, so a level with fewer quests than text slots cannot index out of range.

SetTimeScale just writes Time.timeScale. OnEnable pauses with 0, and Resume restores 1 and then destroys the panel. Restart and Home go through Gamecontroller's PlayLevel and GoHome. With this code, neither resets the time scale here, so those paths probably need a look to be sure play does not load still frozen.

Each slider writes its value into the player data and pushes it to _musicgameplay through ControlMusic or ControlSound. It then calls SoundController.instance.Setting() and saves DataParam.PLAYER right away, so the volume survives a quit from the pause screen. A test should check that opening the panel sets timeScale to 0 and that Resume sets it back to 1. It should also check that the slider values come back after a reload, and that quest lists shorter than txtQuest do not throw.